Two crashes and one rendering bug in the PDF viewer's page view. First, restoring a redaction mark whose stored ZOrder is larger than the number of children on the page throws instead of showing the mark. Second, when a polyline or polygon annotation gains or loses vertices, its view is not redrawn correctly: removing vertices can throw, and added vertices are not drawn. Redaction marks should land on top when their stored order is out of range, and shapes should follow their current vertex count.

When a redaction mark view is added, the code calls Children.Insert with redactionMark.ZOrder as the index. The comment says the stored value must not exceed Children.Count, but nothing enforces that. A mark carrying a ZOrder from an earlier state with more children makes Insert throw. I clamp the index with Math.Min(ZOrder, Children.Count), so an oversized value appends the mark on top. I update the comment to match. Negative ZOrder is a separate case that this does not handle, and I leave it alone. A test should insert a mark whose ZOrder exceeds the child count and check that it ends up as the last child, with no exception.

In the polyline and polygon rescale paths, the loop bound is shapeView.PolylinePoints.Count, but the loop reads polyline.Points[i] and polygon.Points[i]. If the annotation has fewer points than the view, indexing throws. If it has more, the extra vertices are never scaled, so the view stays stale. The right bound is the annotation's own Points.Count, because that is the data being scaled. The null check on shapeView.PolylinePoints stays as the guard. Tests should change the vertex count both up and down on a polyline and on a polygon, then check that the view's points match the annotation's scaled points.